The score-summary code in SpinOutcomeControl is hard to read. In GenerateOutcome, the variables that control how long each count-up animation runs have vague names that hide their purpose. One of them is called a "max score" even though it is really a rate. The divisions also carry casts they don't need. In SkipScoreAccumulationMenuButton, the local flag has a misspelled, prefixed name. I want these names to say what they mean so the timing logic can be understood and tuned safely. On-screen behaviour, timings and return values must stay exactly the same.

GenerateOutcome builds OutcomeHolder, a float array of 20 entries, from the summary data. It then starts four count-up animations in sequence: Score, ShootersBonus, WinBonus and TotalScore. For each one it divides the value by 1500 and clamps the result between 0.5 and 2. It passes that as the animation length, along with a running start time that begins at 0.5, and then adds the length to the start time so the next counter begins when the previous one ends. The math is fine. The problem is the vocabulary. The per-step length is called MidTime, the clamp bounds are MinFloat and MaxFloat, and the divisor is MaxScore. That last name is misleading, because the value is not a ceiling on any score. It is how many points the counter advances per second before clamping.

I'll rename these to Duration, ScorePerSecond, MinDuration and MaxDuration. Reading the expression then tells you directly that the value's duration is the score divided by the rate, bounded between a minimum and maximum duration. That makes later tuning obvious: raise the rate to make counters faster, or widen the bounds to change the shortest and longest animations. I'm keeping StartTime, since it already says what it is. I'm keeping the same sequence of updates too, including the loss branch that zeroes OutcomeHolder[10] and OutcomeHolder[2] before the win bonus animates.

One option is to pull the repeated clamp-update-advance triple into a helper. I'm holding back from that here. The total step passes a completion callback that calls HighscoreInsert, so a helper would need an optional callback parameter, and that turns a rename into a restructuring. The goal right now is readability with zero behavioural risk.

The explicit float casts can go. OutcomeHolder is a float array, so dividing an element, or the sum of three elements, by a float already produces float division. Removing the cast changes no result, including the sum for TotalScore. Because the values stay numerically identical, so do the clamp edge cases. A zero score still gets the 0.5 minimum, and a very large score still caps at 2.

In SkipScoreAccumulationMenuButton, the local _GoToHighschoreMenuFlag has a typo and an underscore prefix that doesn't match the other locals. I'll call it GoToHighscoreMenu. Its logic stays exactly as it is now. It starts as whether HighscoreRecordPositionHolder is greater than -1. If SpinningOutcome is still true, it finishes all four counters instantly, clears SpinningOutcome, and overwrites the flag with the result of HighscoreInsert. When the flag is true it opens the name InputWindow, and it returns the flag. All the renamed identifiers are locals, so no other code should need to change.

Tests for this should pin down behaviour rather than names. The durations passed to each UpdateScoreCustom call should stay the same: a zero value gives 0.5, a value of 1500 gives 1, and anything at or above 3000 gives 2. Start times should accumulate from 0.5 by each preceding duration. A loss should still zero the win bonus so it drops out of the total. The skip button should still return true, and open the prompt, either when a record position is already held or when HighscoreInsert reports a new highscore during a skip.